Choosing a different page box, page size or back box in the window's drop-down lists does not reliably update the job straight away. Picking a box should change the ticket size at once, for example the media box making the ticket the whole page.

The box combos are bound on "SelectedValue" to master.SelectedBox's "Box", and the page size combo is bound the same way to job's "thePDFpagesize". With a plain data source of items, binding on SelectedItem fits better. A default binding also probably writes back only when the control is validated, so a choice in the list sits in the combo until focus moves. I want the choice to reach the job at once, as collationGroup already writes its own. So I bind on "SelectedItem" and hook SelectedIndexChanged on pageSizeCombo, frontBoxCombo and backBoxCombo to call WriteValue on the binding. The handler checks the binding for null because the box combos are rebound, with their DataBindings cleared, when the master changes.

In the UI test, after loading front.pdf I check that Auto picked TrimBox. I switch frontBoxCombo to MediaBox and assert the ticket width is 283 points within 3 places. Then I set TrimBox back so the numbering that follows is unchanged. Tests that change settings share state, so NumberingTests joins the "Ui" collection, and I reword that collection's comment to say so.